On the world select panel the world buttons do nothing. Each world should show as locked until its matching difficulty is unlocked. Picking an unlocked world should set that difficulty, saved like the settings OK does, and return to the menu. A locked world should stay inert.

Today PlayerState wires the difficulty choice only through the settings popup. Its callback runs setupWorld and updates difficultyLabel. worldA, worldB and worldC on worldSelectPanel get no lock state and no click handler, so the back key leads to a screen where nothing can be chosen. I'll pair each world with settingsPanel.difficulties at the same index. I subscribe to that difficulty's unlocked value so setLocked follows it. I'm assuming the array order matches the worlds, which needs a look. On click I return early if the world is locked. Otherwise I hide worldSelectPanel and show menuPanel.

I want the choice stored and applied exactly as the popup's OK path does. So rather than calling setupWorld and writing prefs myself, I add confirmDifficulty to SettingsPopup. It sets the pending value and calls the private confirmSettings. The test should cover several things. A locked hard world shows "Locked" and clicking it changes nothing. Clicking medium shows the menu with "Difficulty: Medium" and its best score, and play loads the medium level. A fresh session still reads Medium. The harness now also reports opened links and quits, so the existing tests need adjusting to match.